The lab watch scene's touch controls (dragging to turn the model, dragging up to raise it, pinching to zoom) can only be exercised by hand-built touch sequences inside one test. Someone typing commands into the Player has no way to drag between two screen points or pinch with two fingers. The tests and a person at the Player should drive these gestures the same way, with commands like "drag x1 y1 x2 y2" and "pinch from to". The level 1 test should also confirm that a pinch does nothing while the scene is locked, not just that a swipe does nothing.

Today the watch test has a private Swipe helper. It starts a single touch at the origin, moves it once by a delta of 50 pixels, and ends it, one frame per phase. Zoom is tested with two raw Host.Touch calls that push two fingers apart from 100 to 50 and from 200 to 250. This input exists only inside the test, so the Player cannot reproduce it. The deltas are also so small that the expected values (0.1 in y and -3.55 in z) barely separate from noise. Level 1 checks only that a swipe leaves the rotation at identity. Pinching while locked goes unchecked.

I am adding the gestures as Player commands instead of growing the test helper, because the Player already has typed commands and other tests already go through World.Do. "drag" takes four numbers and moves one finger along a straight line between the two points. "pinch" takes a start and end spread and places two fingers symmetric about the screen centre. Both feed a shared routine that emits began, moved and ended touches over SWIPE_FRAMES + 1 frames, each with its delta since the previous frame. The lock check then becomes drag plus pinch, with the rotation still identity and z still -3.5. At level 2, a horizontal drag from 300 to 600 has to change the rotation, and a vertical drag from 600 to 900 should put y at 0.5. Pinching from 100 to 400 should put z at -3.75. I still need to check these numbers against the watch script's scaling, since a per-frame delta is now summed over several frames instead of one jump.

The same pass adds "rightclick" so the debug test stops calling Host.Mouse directly. It also lets "show" take an object name and print that object's transform and Animator bools. The old Swipe helper goes away once nothing uses it.